Several spots across these HelixJump-style games keep one-use temporary variables or redundant lookups. Examples are a cached euler-angle vector, a material local that is read once, and GetComponent<Camera>() on Camera.main. These add noise without purpose. They should be inlined so the code reads more directly, and behaviour must stay identical.

In the barrier-reset method, I read transform.localEulerAngles into hh and use it only for hh.y in the Create_ResetPos call. Nothing between the read and that call touches this transform's rotation. The loop only destroys the child's children. So reading transform.localEulerAngles.y inline gives the same value. In the texture-setting loop, the local m only receives mainTexture. Assigning through the MeshRenderer's material directly does the same thing. That accessor still instantiates a per-renderer material on first access, exactly as before, so I'm not switching to sharedMaterial, which would change behaviour.

The same cleanup belongs elsewhere. Camera.main.GetComponent<Camera>() collapses to Camera.main. The skin-material temporaries and the jewel string local get inlined. sceneStart.gameObject.SetActive becomes sceneStart.SetActive, which presumably depends on sceneStart being a GameObject, and I still need to check that. No logic changes, so the thing to test is that the reset barrier spawns at the same angle and that pillar textures still update.